In the reset-password flow, when submitting the verification code fails at the network level rather than being rejected by the server, the user gets no error and step two does not come back, so the flow gets stuck. Show the error and let the user retry the code.

The promise chain that submits the code handles only the success path. In that callback, a server rejection brings Step2Tweener back and, for controller users, moves focus via FocusManager. There is no Fail handler, so a transport failure falls through silently. The step-two panel has probably already transitioned away, which leaves nothing on screen to act on. The fix is to attach a Fail handler to the same chain. It plays the "Error" sound and shows err.ClientError through LoadingBlockerManager.ShowBlock with an "Ok" button. When the user confirms, it sets Shown back to true, starts the "Enter" transition on Step2Tweener, and requests focus on CodeTextField when InputTypeHelper.Controller is set.

I restore the state only after the user confirms, not right away, so the error blocker is never hidden behind the reappearing panel. That matches how the rejection path behaves. Whether step one and other request sites need the same handling still needs a look. A test should simulate a failed request and check four things: the error text is shown, and after "Ok" step two re-enters with Shown true and the code field focused under controller input.